The purchase return form in the InvoiceP screens no longer builds cleanly because its bare references to Item and Account are now ambiguous. It should compile again and keep using the item and account types it uses today, so invoice entry stays unchanged.

When the form fills its controls from a challan, it declares an ItemGroup and an Item. When it loads the purchase-returned ledger from Program.oGlobal.PurchaseReturnedAcc, it builds a List<Account> and fills it from Program.ObjAccountDL.ReadAccountAll. Both names are unqualified. Probably another namespace or reference in the project now brings a second Item and a second Account into scope, so the compiler can no longer choose between them. The sibling invoice forms run into the same thing with Item, Account and Challan.

I will write the full names, ABM6_Item.Item and ABM6_Account.Account, where the types are used. I could add using aliases at the top of the file or drop the conflicting using instead. Naming the types inline matches what the other forms are getting, and it does not touch anything else the file relies on. Whether ReadAccountAll and the item data layer actually return these exact types still needs a look, or the assignments will not compile. Runtime behaviour should not change. The checks are a clean build, plus confirming that filling from a challan and the returned-account lookup behave as they did before.